Two helper classes in the utility code do the same job: tolerant number comparison, angle normalisation and turning angles into text. The dimension commands call one and the other code calls the other, so tolerance rules and formatting can drift apart. I want a single shared math helper that every command uses. It must also cover the angle text that the continue-dimension command prints in degrees/minutes and in gradians, with correct rounding. Callers should also be able to write comparisons in the natural form, such as `a.OrMore(b)` or `p1.IsEqual(p2)`.

This class already holds the tolerance-based comparisons: the `IsEqual` overloads for doubles, `Point3d` and `Vector3d`, plus `OrMore`, `OrLess` and `NormalizeAngle`. The dimension commands still call `DoubleHelper` for the same operations, for example `More`, `Less`, `IsZero`, `IsEqual` and `NormalizeAngle`. The continue-dimension command also relies on it for `RadiansToDegreesMinutes` and `RadiansToGradians`. I am moving those callers over to `MathEx`, which is probably this class, given that it owns `NormalizeAngle`. That move only works if the two angle-formatting routines live here too. `DoubleHelper` itself probably goes away or shrinks, and I still need to check for any remaining references.

I am also putting `this` on the first parameter of the `Point3d` and `Vector3d` overloads of `IsEqual`, and on `OrMore` and `OrLess`. That lets callers use extension syntax, while the existing static calls compile exactly as before. For this to work the class must be static and not nested, so I will confirm that. `Point3d` already has `IsEqualTo`, but the name `IsEqual` does not clash with it.

`RadiansToDegreesMinutes` converts to degrees and floors to get the whole degrees. It then rounds the remaining minutes to `dec` places. If rounding brings the minutes to 60 or more, it carries one degree and subtracts 60, so it never prints something like "29°60'". It formats with the invariant culture so the decimal mark does not depend on the machine's locale. With negative angles, flooring gives a more negative degree value and positive minutes; I will leave that alone for now. `Math.Round` also rejects a negative or too-large `dec`, so `dimAdec` has to stay in range, and it probably does. `RadiansToGradians` is simply radians × 200/π, rounded to `dec` places.

Tests should pin down several cases. One is the carry: an angle just under 30° with `dec` 0 must print "30°0'". Plain cases should print as expected, for example 45° as "45°0'". π/2 should give 100 gradians. The angle output of the continue-dimension command should keep its text, including the "g" suffix.